Several XML doc comments in this registration-handling class still carry issue-tracker references in parentheses, for example "(RETTIGHETACORE-532)", "(RETTIGHETACORE-774)" and "(RETTIGHETACORE-1623)". These ticket IDs mean nothing to someone reading the code or the generated documentation. They add clutter to the summaries. Please remove them so each summary describes only what the member does, and leave the explanatory text unchanged.

Three doc comments begin or contain a tracker key in parentheses. One is in the summary for AdjustLastUsedAbsenceCodeFromPreviousDay, where it sits in front of the note on yesterdayPlannedAbsenceCodeId. The other two are in the helper-method region: one on the check for whether the previous day's last registration was an OUT, and one on the check for part-day planned absences after a given time. In each case the sentence that follows the key already explains the behaviour. So the key adds nothing for a reader, and it leaks into IntelliSense and any generated docs.

The fix is to delete just the parenthesised key and the space after it. The rest of each sentence stays word for word, including the mention of ArtificialRegistrationCreator and FraFravKode, and the explanation of why CalculateEndDate must not use PlannedAbsenceEnd. I am not rewriting or merging the comments, because the aim is only to drop the references. The change touches comments only, so signatures and logic stay as they are. No test can observe it, and the build is the only check. Other files may hold similar keys. That still needs a look, but it falls outside this change.